Concurrent requests for the next invoice number can receive the same value. The counter is incremented and then re-read in a separate query, so parallel callers may read each other's increments. Each call must return exactly the value its own increment produced, so numbers never repeat.

`BumpCounterAsync` sends an UPDATE that adds one to the column, then a separate SELECT that reads the column back for the given `global_pref`. Between those two statements another connection can increment the same row. Both callers then read the later value, one number is skipped and another is handed out twice. Wrapping the pair in a transaction or adding SELECT … FOR UPDATE would work, but it means more round trips and more locking code. The simpler route is to have the UPDATE itself record its result with `LAST_INSERT_ID(expr)`. That value is per connection, so the follow-up SELECT on the same connection sees only this caller's increment.

`LAST_INSERT_ID()` can still hold a value from earlier on the session. When no row matches the pref, the stale value would come back, so I guard the read with `ROW_COUNT()>0` and return NULL otherwise. That becomes "" and skips `LogToSyncAsync`, just as a missing row does now. The logged `bump` statement keeps the plain increment for the sync replay. Tests should check that parallel calls return distinct, consecutive values, and that an unknown pref returns "" and logs nothing.